The registry helper that reads a local-machine value by path is named GetRegistrykeyValuLocalMachineByPath. The word "Value" is misspelled, and the typo appears at every call site across the version checkers. The method should carry a correctly spelled public name so that it is easier to find and read. Every caller in each version checker has to keep building and keep behaving exactly as it does today.

Several RegistryUtility classes in different namespaces define GetRegistrykeyValuLocalMachineByPath. The version checkers call it after stripping everything up to the first backslash from a key string. This file does that in both branches of the HKEY_LOCAL_MACHINE check, so the hive prefix never selects a different hive. I'm doing a pure rename to GetRegistrykeyValueLocalMachineByPath. I'm not adding a forwarding alias under the old name, because keeping the typo alive defeats the purpose. I'm also not collapsing the identical if/else branches here, since that would change the structure beyond a rename and belongs in its own change. The odd lowercase "key" in the name stays as it is.

The rename has to happen in every declaration: the TELRINIA utility classes and the SolbeBex one. It also has to reach every caller, including the DAB checker's ternary and the subfolder-path caller. Any caller I miss fails to compile, so a full-solution build is the main check. Something still to look at is whether anything resolves the name by reflection or string, which the compiler would not catch. A test only needs to confirm that the renamed method returns the same values for the same paths.